The on-device debugger cannot be reached through the app's own navigation. The only way to see it today is to instantiate the screen by hand on top of the settings screen. Students' devices need a real path: a debug button on the child profile screen should open the debugger, which shows the screen metrics and the changelog. Its back button should return to the profile. Without this, support can't see device metrics or the build's changelog on a real device without special tooling.

Right now the device debugger test boots the harness and waits until the top of `NavigationStackV2` resolves a `SettingsScreen`. It then builds the debugger by hand with `Placeholder.Make(typeof(DebuggerDeviceScreen), typeof(OnDeviceDebuggerScreen))` and parents it to `h.App.mainStuff.target`. That proves the content renders, but nothing in the app opens the screen. I want the debugger to be a proper workflow screen reached from the profile. So I'm registering a `StudentWorkflow.debugScreen` entry that carries `DebuggerDeviceScreen`, `OnDeviceDebuggerScreen` and a small layout component. The layout component wires the prefab's `BackButton` to `cmd://navigation/back` with the backward sound. This beats a custom close handler because the existing navigation command already knows how to pop the stack.

The test should follow the real path. It signs in as "kid", opens the profile through `StudentHomeTests.OpenProfile`, and clicks the `debugButton` `ActionButton`. The profile prefab needs that button, and it needs to trigger navigation to the debug screen; that wiring still needs a look. Then the test waits until the stack top resolves `DebuggerDeviceScreen` and uses that instance, rather than a hand-built object.

The existing checks stay: the `DebuggerContent` text contains the 1080x1920 screen size, the drag threshold of 21 and the first changelog entry. The new check pins the round trip: clicking the `BackButton` `CommandButton` must bring `ProfileChildScreen` back to the top of the stack. Settings no longer takes part in this test, so the imports switch from `Settings` to `ProfileChild` and `UI`.